Clean up the photo-upload code in the timeline controller. The upload actions read the uploaded file's length into a variable that nothing uses, and the byte conversion helper is more verbose than it needs to be. Behaviour should stay exactly the same.

In saveTimeLineData, and in the action that builds a new TimeLine post, the code sets `file` to `Request.Files["ImageData"].ContentLength` and never reads it again. That clutters the code and suggests a check that does not exist. The second action already tests `ContentLength != 0` in its own `if` condition, so the local is plainly redundant there. ConvertToBytes declares `imageBytes` as null and casts `ContentLength` to int, even though it is already an int. It then assigns and returns the bytes in separate steps.

I am deleting the unused locals and making ConvertToBytes return `reader.ReadBytes(image.ContentLength)` directly. I am not touching the BinaryReader lifetime or how the stream is read, because that would change behaviour and this is only tidying. The matching redundant string casts on `Request[...]` in the messages controller get the same treatment. A test should confirm that an uploaded image still produces identical bytes in `post.Photo`.